This file probably fails to compile because it uses a type from the DataAccess repository namespace without importing it. This looks like fallout from code being moved between namespaces across the database backup area. The build needs to be fixed without changing any behaviour.

The file already imports several namespaces under Sytetor.Backup.Desktop.Interoperability.Domains, among them DataAccess.Model. It does not import DataAccess.Repository. That gap suggests the file now refers to a repository type that lives there, probably because that type was recently moved into that namespace. The simplest fix is to add one using directive next to the existing DataAccess.Model import. I prefer that to fully qualifying each use in the file, because the file already relies on imports, and qualifying names would clutter the code for no gain.

Other files in the same effort need similar import fixes. These include backup repositories that now need Base.Encapsulation.DataAccess.Repository.Backup or Base.Component, and service and component files with their own new namespaces. I still need to look for name clashes, in case a type with the same name exists in another imported namespace. Nothing here changes at runtime, so the real check is that the solution builds cleanly. No new unit test is needed.